Code that works with language elements (routines and similar) has to cast them to IAstNode just to reach their Properties or PHPDoc. If an element is not an AST node, that cast fails only at runtime with an InvalidCastException. These members should be reachable directly on ILangElement, so the compiler checks them and callers need no cast.

Today the NoReturnsFlagsProperty helpers take an ILangElement and cast it to IAstNode before calling Properties.TryGetProperty or SetProperty. The get-or-create path does this twice and TryGet does it once. The flow analysis also casts Routine.Element to IAstNode before calling GetPHPDoc. The comment above the lookup admits the weakness: a non-node element throws InvalidCastException. Every call site depends on an assumption the type system does not enforce. I want ILangElement itself to expose Properties, probably by having it derive from IAstNode. Then all of these casts can go, and the same assumption stops being spread across every caller. Adding a local `as` check in each helper would only swap one runtime failure for another.

After the change, the helpers call routine.Properties directly. TryGet still short-circuits to false on a null routine. The stale comment about the cast needs a look, and other casts in the project probably need the same cleanup. Tests should pin two things: repeated get-or-create calls return the same instance with flags kept, and TryGet returns false for null.